The loader's file compression helpers do nothing. Compress writes no output file. Decompress reports success without ever writing the output, so callers believe a file was unpacked when it was not. Both should really gzip and un-gzip files from a source path to an output path.

Right now the body of Compress(src, output) is empty. Decompress returns false when canDecompress is off and otherwise returns true without touching any file. Any caller that relies on the output existing afterwards is working with a missing or stale file. I can use System.IO.Compression's GZipStream and stream straight from file to file with CopyTo. That avoids reading the whole file into memory and needs nothing beyond the standard library. Nested using blocks dispose the gzip stream, which flushes the gzip footer and closes the underlying file.

The canDecompress guard stays as it is. Creating the output truncates any existing file. A missing src or corrupt gzip data throws instead of returning false, and I am leaving that as it is. A test should round-trip a file through Compress and then Decompress and compare the bytes, including an empty file.